The test driver can launch the program and hand a test the start window, but little else. Creating a new return through the New button and the quick start wizard takes dozens of repeated steps in every test. Several runs in one test process also leak into each other: an open return and handlers on static events from earlier windows stay alive and can answer a later run's links or notices. Message boxes that no test answers close without a trace, so a test cannot check what the program told the user.

Wanted: each run starts as if in a new process, and the text of every unanswered message box is recorded. Tests also need a single call that creates a return from a name, a SIN and a province, with a chance to act on each later wizard page. This matters because upcoming tests cover wizard data such as the date of death and the pre-bankruptcy period.

Today `ProgramDriver.Run` sets `NSApplication.AfterLaunch` to call the test body with the first `ElbeNor.MainWindow`, and invokes the program's entry point. Tests queue a handler for the next modal session with `Modal`, and can use `Click`, `Menu` and `Outlet`. Nothing resets state between runs, and a modal session with no queued handler is not reported anywhere. So a test that opens a message box by accident, or on purpose, gets no evidence of it.

The leak comes from static state. `ZenleRex.TaxEngine.TaxApplication` and `ZenleRex.T1AdditionalInputManager` keep static delegate fields that windows subscribe to, and probably a static `current` reference. `TaxApplication` also keeps a static `returns` list. In a real process these die with the process. In a test process they outlive the run, so windows from an earlier run still react to a link or a notice.

I will reset them by reflection at the start of `Run`. On those two types, every non-public static field that is a delegate, or is named `current`, is set to null, and `returns` is cleared. I prefer this to adding a reset method to the program, because it keeps test-only concerns out of the product code. The cost is that it depends on field names, and anyone renaming them must update the driver. Resetting only delegate-typed fields plus `current` avoids touching static configuration that may be legitimately shared.

For message boxes, I will set `NSApplication.ModalHandler`, the fallback for sessions no queued handler takes. It records the window title and the non-empty `NSTextField` texts, joined with " | ", in a static `Messages` list that `Run` clears first, and echoes each entry to the console. The driver's comment says those sessions end cancelled. I should confirm that is what the fake application does with them.

For returns, `NewReturn` queues a modal handler for the wizard and then clicks `_newBnt`. On the info and address pages it types the names, splits the SIN into three three-character fields, and sets the birth year to 1970 with the first month and first day. It fills in the city "Town", the province chosen by `prov`, the postal code "K1A 0B1" and the December 31 province. The SIN must therefore be at least nine characters, or `Substring` throws. After that, `WizardPages` steps through the remaining pages. It presses "Next >" until `_currentVcIndex` reaches the last index of `_pages`, calls `atPage` on each new page, and then presses "Finish". If an index does not advance, it throws with the page's type name instead of looping forever, which shows a validation stop plainly.

Some defaults are filled in along the way: English correspondence, no GST/HST credit, no foreign property, and the citizen "No" answer. Marital status defaults to Single only when no `atPage` is given, so a caller with a hook must choose it. To reach controller internals I need `Field<T>`. It walks base types, accepts a `Type` for static fields, and throws `MissingFieldException` when nothing matches. I also need a `Type` helper that types text and ends editing. Tests should pin down a few things. Two runs in a row must not see each other's returns or handlers. An unanswered message box must appear in `Messages` with its text. A return created with `NewReturn` must carry the values its hooks set, for example a date of death or bankruptcy date saved and reloaded, or a SIN change that survives a province reset.